The printer supply levels in the network meter reading are inconsistent when a printer does not report a real level. Today the raw MIB sentinel values (such as -3 for "some remaining") pass straight through, and a missing level becomes -2. When the capacity is unknown, the raw level is shown as if it were a percentage. Whenever a real percentage cannot be computed, consumers should see one "not reported" value, -1, so the display stays predictable.

For each named supply, the reader currently matches on the level and capacity numbers. If the level is at least 0 and the capacity is above 0, it computes level * 100 / capacity. Otherwise it falls back to the level itself, or -2 when the level is null. So the MIB's negative codes leak into the JSON unchanged. Worse, a valid level with an unknown or zero capacity comes out as a raw unit count labelled as a percent. I want every such case to collapse to -1. A single conditional per supply expresses that: compute the percentage only when the level is at least 0 and the capacity is above 0, otherwise -1. That is simpler than the switch, and it no longer needs two anonymous-object branches that must agree in shape. A level of 0 with a positive capacity still yields 0%, which is correct.

While I'm here, the mono and colour counters are guarded by a check for a non-empty OID before calling Number. Number probably already returns null for an OID absent from the response, which would make the guard redundant, but I still need to confirm that it handles an empty OID string that way before I drop the guard. The network test for the Brother reading currently expects -3 for the cyan toner. It should expect -1, while black stays at 64, and the counters should still come through as 60100, 31670 and 91770.